This wavelet decomposition node, with a source, wavelet and extension input and four sub-band outputs (hh, hg, gh, gg), is out of step with the node framework's current names for port orientation and token state. The other wavelet nodes in the same namespace are being brought onto that naming. This one has to match so the library builds consistently and the node keeps the same port layout and the same "nothing set" behaviour as before.

Right now InitVisualization places the three inputs with PortOrientation.Left (slots 0, 10 and 11) and the four sub-band outputs with PortOrientation.Right (slots 0 to 3). In Work, the idle-node branch checks whether the cast ts.MaxTokenState is at most the cast TokenState.UnSet, and if so marks the outputs not set for ts.StreamOfSet and ts.IndexOfSet. The sibling nodes (the dual-tree and inverse DWT nodes) are moving to PortOrientation.LEFT/RIGHT and TokenState.NotSet. So the framework vocabulary has probably settled on those names, and this file's Left, Right and UnSet will no longer match. The fix is a straight rename: LEFT and RIGHT with the same slot numbers, and NotSet in the idle check. I don't want to change behaviour. I keep the int casts and the less-than-or-equal comparison exactly as they are. That is different from the strictly-greater form the siblings use, but it is logically the complement, so the idle branch still covers exactly the "nothing set" case.

The part to be careful about is meaning, not spelling. UnSet has to map onto NotSet with the same ordinal role. If the ordering of TokenState values moved during the rename, the cast comparison would quietly change which token sets count as idle, so I still need to check the enum's order. A test should confirm two things. With no input set, all four outputs, starting with hhOP, get not-set updates for the triggering stream and index. Each port also keeps its side and slot.